The pickup truck drives off when a ball falls onto its roof or bed, because its drive-off trigger wraps the whole body. A ball landing on the body should only set off the alarm. The truck should drive off only when a ball lands behind it, so the two reactions stay distinct.

Right now the pickup in the level setup gets two boxes from Kit.Box. One is a solid 2 × 1.5 × 4.5 body. The other is a 2.6 × 2.2 × 5.1 trigger centered at (0, 1, 0), so it encloses the whole body. Any ball above or on the body is inside that trigger and starts the backdrive, which probably masks the alarm path. I'll keep the trigger's width and height and shrink its depth to 2. I'll then move its center to z = -3.6, so it sits as a drive-off zone behind the body rather than around it. The PickupTrunk child trigger at z = -1.6 stays as is, and I still need to check how it relates to the alarm.

The existing drive-off test throws above the body at height 1.85, so it has to change. It should drop the ball 3.6 units back, into the new zone, and still expect PICKUP_BACKDRIVE, the endAnim step, real movement and GARAGE_PICKUP_MOVES progress. A new test should drop a ball onto the body and assert that GARAGE_PICKUP_ALARM progress is 1 while GARAGE_PICKUP_MOVES stays 0.